The WebSocket event transmitter server and client misbehave in several small ways. A page requested with a query string, such as "/a.html?x=1", returns 404 instead of the file. A request path containing ".." makes the HTTP GET handler throw instead of answering 404. Shutting the server down can let a late message write to an already closed log writer. Concurrent sessions write to the shared receive log without coordination. The client can miss a message that arrives right after connecting. I want these fixed so serving, logging and shutdown behave predictably.

The GET handler takes req.RawUrl as-is as the file path, so any query string becomes part of the file name and the lookup fails with 404. I'll keep only the part before the first '?'. That also leaves the "/" to "index.html" mapping working for "/?x=1". For the ".." case, the file-reading helper throws an ArgumentException when the path contains "..". The OnGet handler treats a false return as 404, so the exception gets out of the handler instead. I'll make the helper set contents to null and return false there, the same as a missing file. The empty-path ArgumentException can stay, because a request path is never empty after the "/" mapping.

Dispose closes swSend and swRecieve before calling server.Stop(). Sessions are still live during that gap, so a message arriving then would write to a closed writer. Stopping the server first and then closing the writers removes that gap.

In the echo behavior's OnMessage, every session writes to the same swRecieve. Sessions run on their own threads, so I'll lock on the writer around WriteLine. That keeps lines from interleaving and avoids concurrent access to a StreamWriter. The swSend writer is probably written from elsewhere as well. Whether those writes need the same treatment still needs a look.

On the client, the constructor calls ws.Connect() before attaching the OnMessage handler, so a message delivered right after the handshake has no handler yet. I'll attach the handler before Connect. Nothing else about the constructor needs to change.

Tests should check four things. "/index.html?x=1" serves index.html. A path containing ".." gets 404 and no exception. Disposing while clients are sending raises nothing. A client receives a message the server sends immediately on open.